Several sync failures in the Windows client go unnoticed or break things. If a folder of the manual cannot be renamed, for example because a file sits where the new folder name goes, the client still says the manual is up to date. A published file without a size breaks the download. Moving an old folder into a destination whose parent does not exist should keep its files. After a revision, searching should find the new content. If a reset cannot fetch the list, search should ask the user to sync first instead of failing. Each case needs a test.

In the sync manager today, the apply step returns the failed list quietly when the rename fails. That lets the form go on and report "The manual is up to date." Apply also has a catch that swallows every exception. So I will make the rename failure throw an IOException with the text "A folder of the manual could not be renamed." and rethrow in those catch blocks. The form's SyncAsync gets a catch that puts the message into StatusLabel, and the test can assert on that exact text. To set it up, I retitle "Small Boats" to "Boats" in the publication and write an empty file at FOM/Operations/Boats, so the rename has nowhere to go.

The download loop calls doc.FileSize.Value in three progress calls. One of them is inside the catch, which already uses GetValueOrDefault for batchSize. A document without a size therefore throws on the first progress report and is never marked Downloaded. Switching those calls to GetValueOrDefault fixes it. The test removes FileSize from the Glossary's first file. It then checks that Glossary.en.txt exists, that every entry in Settings.Entry.Files has Downloaded set (using the title as the message), and that the status reads up to date.

I am adding a revised-content assertion to the existing update test: IndexManager.Search for "revised" by content should return the updated file's DocumentFileID. DownloadIndexFiles will take a flag saying whether the delta has downloads or deletes. How it uses that flag, probably to fetch the index again even when something like a cached index looks current, still needs a look inside the method. The search assertion is what pins the behaviour down. The test file also needs a using for EvvoMex.Shared to reach IndexManager.

LocalStorage.OldFoldersMove is the next case. If the destination's parent does not exist, the move can probably fail or leave the files behind. The implementation still needs checking. The test moves a folder holding "Zodiac Landings.en.txt" into a "Boats" path under a fresh base folder. It then asserts the file's text survives at the destination. It needs no window or publisher.

For reset, I extend the existing test by disposing the publisher partway through, which means binding it to a variable now. When the list cannot be fetched, Settings.Entry can probably end up null while the search ids still exist. Search then goes past its null check and fails. The guard becomes ids == null or Entry == null, and the user sees "There is no search index yet. Please sync first." The test captures that message through form.Inform. Because GenerateHtml becomes awaited and its failures now reach callers, Initialize, ResetAsync and the language change also need catches that pass the message to Inform. The Initialize catch is covered in another test file.